In the FTP upload and download paths, the NativeWindow that wraps the active window handle and is passed to ShowDialog is named "boater". The name is unclear and makes the code harder to read. It should be named for its role as the dialog's owner window.

Right now both the put and get methods do the same thing. They take GetActiveWindow's handle, wrap it in a NativeWindow called boater, pass that to gauge.ShowDialog as the owner, dispose the ProgressWindow and then release the handle. The comment above the first block already calls it the owner. The variable name is the only thing that doesn't say so, and it's unclear what "boater" is meant to mean. I'm renaming it to owner in both methods. That keeps the two copies matching and lines the name up with the comment. The same cleanup pass also fixes propties in the transfer worker and the delegate parameter names elsewhere.

This is a pure rename of a local variable. The AssignHandle, ShowDialog, Dispose and ReleaseHandle calls keep their order, so behaviour doesn't change. I could pull the duplicated block into a helper, but that goes beyond a naming fix, so I'm leaving it. No new test is needed. The project should still build, and the upload and download progress dialogs should still open modally over the active window.